Reading an Excel workbook through the OleDb query helper can leave the workbook file locked. When the query fails, the helper returns null, but the connection it already opened stays open and keeps a hold on the file. The caller cannot close it because it never gets a reader back. Other code that later opens or replaces the workbook then fails. A failed read should let go of the file, just as closing a returned reader does.

In the OleDb reader path, `OleCommand.ExecuteReader()` runs on an open `OleConnect`, and the reader is handed back. The comment there admits the problem: on any failure it returns null, and a connection that is already open stays open. Even on success, a plain `ExecuteReader()` probably leaves the connection open after the caller closes the reader. That would contradict the comment's promise that closing the reader also closes the connection. I will use `CommandBehavior.CloseConnection` so that closing the reader really does release the connection. In the catch block I will close `OleConnect` when it is non-null before returning null. I keep the method's return-null-on-error contract rather than rethrowing, because callers already test for null.

For the test, I need a path field for the workbook so the test can open the file directly. Opening it with `FileShare.None` throws if anything still holds it. I check that once after `reader.Close()` and once after the `ExcOleReaderDataSource` call on the "Students" sheet with an empty column list returns null. Together these cover both the success path and the failure path.